The demo data generator still assigns weighing categories with the old per-category flag values. Categories are meant to be addressed through the category flag index instead. Generated demo samples should land in categories 1 to 5 under the current scheme, with the same weight bands as before, so demo files and category filters agree.

GetFlagFromTypeCategories splits a weight into five bands around averageWeight, using the difference from GetCategoryDifference. The outer bands sit at three times that difference and the inner ones at one. Weights exactly on a boundary fall into the lighter band because the upper limits use <=. Each band returns a FlagItem built from FilterFlag.Category1 through Category5. The FlagItem construction and the summary comment are the only things I want to change. The comparisons and the trailing else stay as they are, so the banding does not move.

I'll express category n as FlagIndex.FirstCategory + n, for n from 1 to 5. That fits index-based flags better than keeping five named values. I still need to confirm that FirstCategory + 1 really means category 1, and not that FirstCategory is itself category 1, because an off-by-one here would shift every sample by one category. I'll update the summary comment to state that mapping. Any other remaining uses of the FilterFlag category values probably need the same treatment. A test should feed weights just inside each band and exactly on each of the four boundaries, and check the category index produced, including that boundary weights go to the lighter band.